The main-menu buttons' hover art cannot be exercised the way a player meets it. A test can only call SpriteSwap's Hover and Default directly. Buttons should show their default sprite, switch to the hover sprite when the pointer moves onto them, and switch back when it leaves. Tests and the status line should be able to drive and report this.

Today the menu test grabs the SpriteSwap on "Options" and calls Hover and Default by hand. That only proves the component swaps the Image sprite. It says nothing about whether anything in the built menu calls it. The menu scene adds SpriteSwap but never sets the Image's starting sprite, and nothing like the scene's EventTrigger forwards pointer enter and exit to it. I would rather model that wiring in the scene builder than keep poking the component. I'd have a small component raise enter and exit events that the scene connects to swap.Hover and swap.Default. The Image also starts on the default sprite.

Game then needs a "hover NAME" command that remembers the hovered button. Moving to a different button fires exit on the old one before enter on the new one. Hovering the same button again does nothing. An unknown button returns an error. The hovered button and its current sprite go into Game.Status, and only while the button is active in the hierarchy. Start has to clear this state between runs. The test should check four things: the default sprite before any hover, the status text after hovering Options, Options going back to default when Credits is hovered, and Credits showing its hover sprite.